The XML reader and writer for norm actions is cluttered with casts that repeat types the code already has. Scene, state and source accessors are wrapped in casts to SceneAgentAction, SynchronizedMovementAction or MoveToScenesAction even though the value is already of that kind. This makes the serialization code harder to read and review, and it hides which object is really being used. The same kind of cast noise runs through other parts of the project. Clean it up with no change in behaviour: the XML produced and the actions read back must stay exactly the same.

Each writer method in this class starts from an action `a` and copies its data into an `Element`. The scene-based writers call `getScene()` and `getState()`, and the movement writers call `getSource()`. Every one of these calls sits behind an explicit cast to SceneAgentAction or SynchronizedMovementAction. The reader methods work the same way in reverse. They build a new `action`, then call `setScene`, `setState`, `setSource` and `setTargetWays` through casts to the same base types or to MoveToScenesAction. None of these casts can fail at runtime, because the values are already of those kinds, so all they add is visual noise.

The clearest evidence sits in the reader methods. Right next to the cast `setState` call, `action.setTargetState(...)` is called with no cast at all, so `action` must already be declared as the concrete action class. The same holds for the variable that gets `setTargetWays` through a MoveToScenesAction cast. That variable is probably a MoveToScenesAction, and the cast only repeats its own type. On the writer side, `a` is probably declared as the specific action type too, and that type inherits the scene, state or source accessors from its base class. Before relying on that, I need to confirm each method's parameter type.

So the fix is to call the accessors and setters straight on `a` and `action`. I am not changing method signatures or merging these writers into one generic helper, even though the repeated "Source" blocks invite it. That would be a real refactor with its own risk, and the goal here is only to remove redundant casts with no change in behaviour. The same cleanup also needs to happen in the other files that carry this noise. These include `(object)` casts on `equals` arguments and `StringBuilder.append` calls, `(int)` casts on literals, and typed `null` casts in constructor chaining. In each case the casts add nothing.

There is one C# subtlety to check. An upcast can change which member gets called if a derived class hides a base method with `new`, or declares an overload with a different parameter type. Dropping the cast then binds to the derived member instead. So for every removed cast I need to confirm that the concrete action classes do not redeclare `getScene`, `getState`, `getSource`, `setScene`, `setState`, `setSource` or `setTargetWays`. The same check applies to constructor chaining: where `this(null)` replaces a typed `null`, there must be only one constructor that the call can resolve to. Otherwise the call becomes ambiguous and stops compiling.

The null handling stays as it is. The writers still skip the nested element when `getScene()` or `getSource()` returns null, and they still drop the attribute when the state is null. The readers still return null when a nested scene or source cannot be parsed, and they still set the state from `SOURCE_STATE` every time, even when that attribute is missing. The tag and attribute names, including `SOURCE_STATE`, `TARGET_STATE`, `TARGET_TAG` and `TARGET_WAYS_TAG`, also stay the same, so the shape of the XML does not change.

Testing should pin down that nothing changed. A round-trip test for each action kind should write an action to an element and read it back, then check that the result equals the original. That covers the scene-plus-state actions, the synchronized movements with a single target, and the move with several target ways. Each case should be run once with null scene, state and source and once with those values set. It is also worth checking that an action with an invalid nested scene or source still gives null when read back.